The security configuration property on the configurations container is named ServerSecuritisConfig. That name does not match its type, ServerSecuritysConfig, or the naming of the sibling properties. A comment even has to explain the mismatch. The property should take the same name as its config type so callers, such as the server GUI view model, can read and bind it without surprise.

Right now the container has properties for the rooms, room list, repositories and security configs. Each one is filled by picking the first item in the collection that matches its config type. The three siblings are named after their types. The security one is named ServerSecuritisConfig but matches ServerSecuritysConfig, so it needs a comment to say why. The same name is used again in the Initialize sequence. It is a naming slip, not a behaviour bug. I could rename the type to a cleaner spelling instead, but that touches more places than renaming the property. Matching the existing type name also keeps the pattern of property name equal to type name, so I rename the property and drop the comment.

Since this is a public property, every reader must follow. The ServerGUI view model casts configs.ServerSecuritisConfig, so it has to change too. I still need to search the rest of the solution, including any XAML bindings or serialized names that mention the old spelling. A test should pin down that ServerSecuritysConfig is filled with the ServerSecuritysConfig instance and that Initialize still reaches it.